The GameControl script has several misspelled identifiers that make the code harder to read and search. The map-timer flag is spelled "mapTimerStartd", the method that loads player and map data is spelled "getWholdeData", and the local variable for each friend entry in the friends loop is spelled "frinedObj". Someone grepping for "Started", "Whole" or "friend" misses them, and the typos look careless in a file others maintain. These names should be spelled correctly everywhere they appear. The fix is cleanup only: the game must behave exactly as it does today.

GameControl currently uses three misspelled names. The private bool mapTimerStartd is set to true once the map end time and mapTimerCount are computed. In the update path it gates the countdown display, and it is cleared back to false when the countdown texts are zeroed. The method getWholdeData(float seconds) calls setPlayerData and getMapData and delays only the info panel animation. It is called in two places: with 0.3f after a game reset, alongside showLeaderboardLayout, and with 0 otherwise. In the friends loop, frinedObj holds each SFSObject from friendsArr and is read for "umcp", "av" and "id".

Nothing is broken at runtime. The problem is legibility and searchability. I want every occurrence renamed consistently so the file compiles and does exactly what it does now: mapTimerStarted, getWholeData and friendObj. The rename has to reach every reference to each name. For the flag, that means the declaration, the check in the update logic, the two places that reset it to false (the zero-remaining branch and the else branch), and the place that sets it true after mapTimerCount is assigned. For the method, it means the definition and both call sites. For the local, it means its declaration and its three reads. If I miss one, I get a compile error, not silent misbehaviour, so the compiler is a good backstop.

I considered the wider context before settling on a plain rename. getWholdeData has no access modifier, so it is private by default in C#. That means no other script can call it directly. I should still search the project for the string "getWholdeData" in case it is referenced by name through SendMessage, Invoke or StartCoroutine with a string argument. That kind of reference would not fail to compile and would quietly stop working. The same check applies to anything wired to it in a scene or prefab, though a private non-public method is probably not hooked up through the inspector. mapTimerStartd is private and not serialized as far as I can tell, so renaming it should not lose any inspector value. heartTimerStarted is already spelled correctly, and the new flag name now matches its pattern.

I am deliberately not touching the server keys "umcp", "av" and "id", or the odd onlinePlayerPlayer name. The keys are protocol strings, and changing them would break data exchange. The other names are outside the scope of this typo fix, and the unused profileID local stays as it is. The behaviour around the timers, the reset path and the friend markers must stay byte-for-byte equivalent in logic.

There is no behaviour to pin with a new test. What matters is that the project compiles and that a project-wide search finds no remaining occurrences of the old spellings, including in string literals. A quick manual check should confirm two things. First, the map countdown still starts after the map data arrives and still stops at zero. Second, the reset path still shows the leaderboard and loads the data with the short delay.